The XML doc comments on SampleView's members are written in Japanese. They cover the OpenScript event, the CanUserClose property and SetSamplesFolder. Contributors who don't read Japanese get no help from them in IntelliSense. The class's public surface should carry no Japanese-only documentation, consistent with whatever the project decides for its comments generally.

Three of SampleView's public members have a Japanese summary comment; its public constructor has none. OpenScript fires when a script in the list is double-clicked. CanUserClose says whether the user may close the view; if not, the view is hidden. SetSamplesFolder stores the path in m_folder and fills lstSample with the folder's script files. Because IntelliSense shows these summaries, they reach everyone who touches the class, and not all contributors can read them. I'm dropping the three summary blocks rather than translating them. The member names already describe what they do, and this keeps the file consistent with the other files changing in the same pass.

Only comments change. Signatures, the constructor's default of CanUserClose = true, and the folder logic stay exactly as they are, so there's nothing new to test beyond the build still succeeding. If the project builds XML documentation with warnings for missing comments on public members, I probably need to check whether removing these summaries triggers those warnings.